In the session screen, text lives in prefabs that are instantiated later: the screenshare preview and the session directory. That text does not come from the shipped string tables. It shows empty or as placeholder keys. Session UI text should resolve from the real "Session" and "Session Directory" tables, so that the screen reads correctly and tests no longer have to seed strings by hand.

Right now SessionScreen.Build adds the SessionScreenInstaller and the ScreenshareMenuInstaller. It takes ownership of texts under the canvas and under the two directory entry prefabs, then calls AppLayers.Localize only on the canvas with the "Session" table. Prefabs that are instantiated at runtime, such as the installer's screensharePreviewPrefab, are probably not under the canvas, so their localized strings never get a table. The session directory probably draws its strings from its own "Session Directory" table rather than "Session", so localizing it under the canvas pass would key its strings into the wrong table.

I localize the screenshare preview prefab under "Session". I localize the "sessionDirectory" object under "Session Directory" before the canvas-wide pass, so it gets its own table. This assumes Localize leaves strings that already have a table alone, and I still need to confirm that. The same prefab treatment probably applies to user panels, world templates and the settings separator. Tests should check that preview and directory texts resolve from the registered tables without any Strings seeding.